In the clip edit window, pressing Save with an estimated time that can't be parsed still changes the clip's name and description, even though the window stays open and the save reports failure. A failed save should leave the clip untouched so the edit is all-or-nothing.

Right now btnSave_Click copies tbName.Text and tbDesc.Text into currentMp3File before it tries TimeSpan.TryParse on tbEST.Text. When the parse fails it returns early, so the window stays open and retVal stays false. But the name and description on the live object have already changed. If the user then cancels, the caller probably sees a partly edited clip while being told nothing was saved. The fix is to do the time check first and return before anything on currentMp3File is written. I prefer this to rolling the fields back afterwards, because that would mean caching the old values.

I'll update the comment to say the clip is left unchanged. The id handling further down keeps its current fallback, so invalid id text still keeps the old id. A test should put a bad time string in tbEST, press Save, and check that name, description and estimated are all unchanged and retVal is false. With a valid time, all three fields should be written.